The button group in the video poker UI manager has a private helper whose only job is to list every button, and SetColliders is its only caller. Fold the enumeration into SetColliders and drop the one-use helper, without changing which buttons get colliders.

Today the private All() method concatenates foot, betLevel, hold, speed and gambleSelect with gambleCollect and currentBetLevel, then calls ToArray(). SetColliders walks that array and adds a BoxCollider to any button that lacks a Collider. The helper is private, and within what I'm editing SetColliders is its only caller. So it is an extra name and an extra array allocation that add no value. I'll put the same Concat chain straight into the foreach and iterate the lazy sequence, with no ToArray. I'll keep the source order and the two single buttons at the end exactly as they are, so the set of buttons and the order of visits stay the same.

I'll keep the helper if a second use is planned. Since it's private, the compiler will flag any other caller I miss in this class. The behaviour is unchanged, including how null arrays or null entries are handled, so nothing else needs to change. A test only needs to show that after SetColliders every button in all the groups has exactly one Collider, and that buttons that already had one don't get a second.